Building heights read from a height column come out wrong. Their values are already in metres, but they are multiplied by the per-level factor as though they were floor counts, which makes extruded buildings far too tall or short. A height column should give the height in metres directly.

When a feature has the configured HeightColumn, the height computation parses its value as an integer with invariant culture and requires it to be positive. It then multiplies the value by MetersPerLevel and truncates the product. That multiplication treats a height as a floor count. Only the levels branch should convert floors to metres; a height column already holds metres. So whenever MetersPerLevel is not 1, every feature with an explicit height gets scaled wrongly. The fix is to assign the parsed height to the result unchanged and to update the comment so it says the value is used in metres.

The precedence rules stay the same. A present height column still wins over LevelsColumn, and a value that fails to parse or is not positive still falls back to the default rather than to the levels column. Since parsing goes straight to int, there is no longer any truncation step in this branch. A test should set MetersPerLevel to something other than 1 and check three things: that a height value of, say, 12 yields 12; that a zero or unparseable height still gives the default even when a levels column is present; and that the levels branch still scales by MetersPerLevel.